The geometry helpers carry public members that nothing in the project appears to need. One is IsAABBIntersectingPlane, whose name promises an intersection test but which only checks whether any box corner lies on the non-negative side of the plane. The aim is to remove these unused or misleading pieces across the helpers and Actor3D so the public surface is smaller and no one builds on them by mistake. Any behaviour the project actually relies on must stay the same.

IsAABBIntersectingPlane takes the local bounding box from GetLocalAxisAlignedBoundingBox, using the given matrix and the actor's own Transformation. It then tests the eight corners one by one through IsPointIntersectingPlane. It returns True at the first corner on the non-negative side and False only when all eight are strictly negative. A box lying wholly on the positive side therefore counts as "intersecting". That is a half-space test, not the intersection the name and the "planeless cutting plane" summary suggest. I could fix the logic by requiring corners on both sides. But I'm removing the method along with the other plane helpers in this pass: TryClippingOperations, GetAABBLongestXYVector, IsPlaneRightToVector and IsPlaneParallelToVector. Repairing an API with no caller would just keep a questionable method alive.

IsPointIntersectingPlane stays as it is. I still need to check whether anything in this class calls it once IsAABBIntersectingPlane is gone; if nothing does, it becomes an unused private function and should probably go too. Before deleting, I'll search the whole solution, including any other projects that reference this assembly, for every removed member. The Actor3D parts need the most care. These are the extra constructor that takes triangles, GeometryStorageTypeResolved, Helper, and the Equals and GetHashCode overrides that compare by InternalKey. Without those overrides, Actor3D falls back to reference equality. Any dictionary, HashSet, Contains or IndexOf over actors that relied on matching keys would then behave differently, so I have to check those uses explicitly and not only rely on the build.

To verify, the solution must compile cleanly with no references left to the removed members. Existing tests that look actors up in collections should still pass. It is also worth a test that pins down how actors are compared after the overrides go, so any code that quietly depended on key equality shows up.